The 1490 nm calibration controls on the calibration panel carry a stray prefix: the set button and its reset button are named "metmetroButton_1490" and "metmetroButton_1490Reset". Every other wavelength's buttons follow the "metroButton_<wave>" pattern. Because of this one exception, code and UI tests that look up controls by name have to special-case 1490. The 1490 controls should follow the same naming as the others, so that every wavelength can be addressed the same way. The buttons should behave exactly as they do now.

Today the panel declares metmetroButton_1490 and metmetroButton_1490Reset. The designer code sets the control Name to match, wires the Click handlers metmetroButton_1490_Click and metmetroButton_1490Reset_Click, and adds both buttons to panel1. The panel also enables or disables metmetroButton_1490 next to the other wavelength buttons. In the UI test, a SetButton helper prepends "met" only when the wave is "1490". Two further presses hard-code "metmetroButton_1490". The doubled prefix is unclear in origin and serves no purpose.

I rename the field, its Name string, the designer comment header and both handler methods to metroButton_1490 and metroButton_1490Reset. The Enabled toggle in the code-behind also has to change, along with the Click += wiring. I keep the handler bodies as they are: "cal set_1490 " plus the text box value, and "cal reset 1490 0". Location, size and TabIndex stay untouched. The designer hunk is cut off at the reset button's Name. I still need to check that every later reference to the old names is renamed too, including the set button's property block and any resource entries, or the build breaks.

Keeping the SetButton helper around a fixed-up name would only preserve a special case that no longer exists. I delete it instead, and the test builds "metroButton_" + wave directly for the set and reset loops. The two direct 1490 presses switch to "metroButton_1490". The test should keep pinning the device command sequence, including "cal reset 1490 0". It should also keep checking the failure reply when the 1490 text box is empty, which shows that the renamed set button is still wired to the same handler.